The GameState class has a private helper whose name is misspelled as "DispatchChangeEnvet". That makes it hard to search for and looks sloppy to anyone reading the code. Rename it to the correct spelling everywhere it is used, with no change to how state-change notifications behave.

The private method DispatchChangeEnvet is what notifies ChangedListeners, and it starts by checking whether ChangedListeners is null. Inside GameState it is called from the start routine (after startTime is set and before the CheckCurrentTime coroutine starts), from StarCollected, MissileSpawned and MissilesVollySpawned, and from the time check when currentTime changes. The name is just a typo for "Event". Because the method is private, I expect every caller to live in this class, so renaming the declaration and these five call sites should be the whole job. I still want to grep the project for the old name in case any reflection or string-based invocation uses it. The coroutine is started by the string "CheckCurrentTime", which shows string lookups do happen here, though that one does not involve this method.

I leave the other odd spelling, MissilesVollySpawned, alone. It is not private and other scripts may call it, so renaming it belongs in a separate change. Behaviour does not change: the order of notifications and state transitions is the same as before. Any test only needs to confirm that listeners still receive change events when a star is collected or a missile spawns.